The Stripe uicore binding tests check that the ParameterDestination types resolve from their Java names, but nothing checks that a parcelable Api destination can be written to a Parcel. Add test coverage that the WriteToParcel call reaches Java with the correct arguments.

Today the ParameterDestination test registers the type table and asserts that FromJava.Make returns IParameterDestination.Api for the nested Java name and something assignable to IParameterDestination for the outer one. It then checks the PhoneNumberTextFieldTag constant. That proves type mapping only. It does not prove that calling a method on a bound instance dispatches to Java with the right JNI signature and the right marshalled arguments. WriteToParcel on the static Api.Params instance is a good probe because it takes both an object and an enum flag.

I create a parcel through FromJava.Make using "android/os/Parcel". I call IParameterDestination.Api.Params!.WriteToParcel with ParcelableWriteFlags.ReturnValue. Then I assert on the Logged call for "writeToParcel.(Landroid/os/Parcel;I)V" on the Api class. The expected args are Vm.Get(parcel.Handle) and 1, which pins both the handle passing and the enum-to-int conversion. The null-forgiving operator on Params is there because the binding probably types it as nullable. No other code needs to change.